Reading historical data for a node gives wrong results when only one sample falls inside the requested range. Rows before that sample should carry the earlier value, and text tags such as a phase name should come back as text, not numbers.

In the adapter's per-row loop, reaching the last sample (k == counter4 - 1) fills the row with that sample's value before any timestamp is checked. So the last sample wins even for rows whose time is earlier than it. When the range holds a single sample, those earlier rows probably get the later value instead of the one before it. That branch also always runs the value through ToDouble, so string tags break. The loop also parses the k + 1 timestamp up front, and that only works while a next sample exists.

My plan is to parse the current sample's timestamp first and take the last sample only when it is at or before the row time. Otherwise the existing "no values before this time" check handles it. I'll parse the k + 1 timestamp just before the step-span check, not earlier. The value goes through ToDouble only when ValueType is 2 or lower and stays a string otherwise, matching the step-span branch. The test should use a numeric tag and a string tag, each with one sample before the range and one inside it. It should assert that the earlier value fills the leading rows and the later value fills the rest.